There is no end-to-end test proving that a mesh button inside a prefab, shown through a game-object window, responds to a real mouse click in the scene. We need coverage for this job: clicking on the rendered knob should fire the button's click handler exactly once, and clicking elsewhere on screen should not. Without it, regressions in scene picking for windowed prefabs would go unnoticed.

The test class already drives the engine with helpers such as topWindow, click and EngineHost.Step, and checks widget state after stepping. What it lacks is a scenario where the clickable target is a 3D mesh inside a prefab rather than a 2D window. I plan to build a small hierarchy in code: a "Console" object with a "Knob" child that carries a MeshRenderer, a BoxCollider and cuiMeshButton_UnityMono. I contribute it to caResourcePool under a prefab path and open it with cuiGameObjectWindow.makeGameObjectWindow. Building it in code avoids depending on a real asset, though I still need to check that the pool hands back something the window can instantiate.

After positioning the window, I step twice so the instance and its button wrapper probably exist, then fetch the cuiMeshButton with getWindowByType. I find the instantiated knob under window.UnityGameObject and project its position through manager.camera. Unity's screen y runs bottom-up, so I flip it against Screen.height before calling click. A second click at (10, 10) should hit nothing. The assertion that clicks equals 1 pins down both the hit and the miss.